The shared base for the game's tests throws away everything sent to Engine.PrintLog, so tests cannot check what the game logs, such as asking for an interstitial ad. The end-of-run tests also need a plain way to put the bird at a given distance into the run before a crash or finish.

Today the GameTest constructor starts the program and points Engine.Print at the printed list, but it sets Engine.PrintLog to a lambda that does nothing. Any log line is lost. The new end-of-run tests want to assert on log output, for instance a message saying the AdMob interstitial is not ready yet. So I keep log lines in a protected list, the same way printed does, and set PrintLog to add to it. A separate list keeps log output apart from ordinary prints, so existing assertions on printed stay as they are.

Distance-based checks such as revive placement and the saved totals need the run to have reached a given z. I add a static helper that sets Move.transform.position to x 0, y 20 and the given z, then waits 0.05 so the game picks up the new position. Tests then pin down the distance text, the saved best and the revive position relative to that z.